Two small tidy-ups are due in the lobby job tests. The process that writes the publisher's local certificate is started and never disposed, so its handle outlives the test. The comment above the repeated "Resign" press also gives a reason the test cannot vouch for. The aim is a clean test whose comment describes what it actually does.

The test starts the publisher with Process.Start to write certificates into a temp directory, then awaits WaitForExitAsync. That Process object is never disposed, while the StandIn server right after it is held with a using. Once the process has exited, its handle is still open until the finalizer runs. I'll declare it with using var so it is released at the end of the test method, matching how the server is handled. Waiting for exit still happens before the https port is picked, so the order stays the same.

The comment above the Ui.Until loop says a resignation asked for before the first snapshot settles can be dropped. That is a guess about the cause. What the loop really does is press a visible, enabled "Resign" button again and again until the choices appear, because an early press in the opening does not always open them. I'll reword the comment to say that and leave the loop alone. Neither edit changes behaviour, so the test should pass exactly as it does now.